Checking in a guest leaves its modal dialogs undisposed. These are the prompt to sell guest passes and the per-guest info dialog. Each closed form keeps its window resources until the finalizer runs. Guest check-in should release these dialogs as soon as they close, including when passes are sold mid-check-in.

In the guest check-in path, when there aren't enough passes and the user agrees to sell some, the code sets frmSellGuestUnits.MemberID and calls new frmSellGuestUnits().ShowDialog(this) without keeping a reference. The form is closed but never disposed. The same happens inside the loop that shows guestInfo for each guest: after ShowDialog I read guestInfo.ProspectID, and then the instance is dropped. A form shown with ShowDialog is hidden on close, not disposed, so both leak until finalization.

For the sell dialog, a using block is the cleanest fix because nothing is read from it afterwards. For guestInfo I need ProspectID after the dialog returns. I'll read it first and then call Dispose before the prospectID == 0 break, so the break path also disposes. Other callers that show similar dialogs probably need the same treatment. A test should run a check-in that sells passes and assert that both the frmGuestCheckin and frmSellGuestUnits instances end up IsDisposed.